The underload check mishandles samples whose DC current is exactly zero. The AC contribution is then dropped from the rough peak estimate, so a purely AC sample never reaches the underload trigger. A zero DC sample should still count its AC magnitude.

Today the peak estimate takes the DC sample, computes the AC magnitude as the absolute value of acCurrent[i] divided by SignalGenerator.EffectiveValueFactor_Sine, and adds it with the sign from Math.Sign(dcCurr). That sign is -1, 0 or +1. When dcCurr is exactly 0, the product is zero, so converted becomes 0 no matter how large the AC part is. The comparison against UnderloadTrigger times the per-sample range multiplier then never fires for such samples.

I replace Math.Sign with an explicit choice: -1 when dcCurr is negative, otherwise +1. This keeps the same-sign behaviour for nonzero DC, and at zero DC the result is just the AC magnitude. I don't take abs of the DC and AC parts separately, because this form keeps the existing "same sign as DC" comment accurate. A test should pin down dcCurr = 0 with a nonzero AC sample, and also that positive and negative DC still give |dc| + |ac|/factor.